The player shot base class is hard to read because several locals and a parameter have short or meaningless names: temp for the unit model fetched from the recycle pool, obj for the option object, ret for the hit-test result, sa for the horizontal gap used to place the blast, and pa and ll in the circle-contact calculation. Readers have to work out from context what each one holds. Give them names that say what they are, so the hit logic and the effect placement can be followed at a glance. Behaviour must not change at all.

The class works, but its local names make the arithmetic opaque. In the avatar setup, temp holds the model returned by DRObjectRecycleManager.Inst.GetUnitModel for BaseUnitId. It is null-checked and then instantiated under the parent transform. SetOptionObj takes a parameter called obj that it copies into OptionObject. The method that snaps the shot to its hit point stores the result of CalcHitPosition in ret. The blast-offset method calls the signed x difference between shot and target sa, then derives a sign and a magnitude clamped to the target's collision radius. CalcHitPosition adds the two radii into pa and calls the quadratic discriminant ll, and the comments around it already call it "the discriminant".

Nothing here is a bug. The task is purely to name things after what they are. I'll use unitModel, optionObject, isHit, gapX, radiusSum and discriminant. Each matches the comment or expression beside it, so the code and its explanations line up. I considered tidier changes too: dropping the == true comparison on the hit flag, collapsing the sign and absolute-value ternaries into Mathf calls, and renaming XdotV, VSq and XSq. I'll leave all of those alone. Replacing the ternaries could quietly change the zero-gap case, since an exact zero currently counts as the negative side. The comment documents that, and I want it preserved exactly. The X/V names are at least descriptive of the vectors, so I'll keep this change limited to the genuinely meaningless names.

Edge cases are about not altering semantics during the rename. In the gap calculation, sign must stay (gapX > 0f) ? 1 : -1 and effectDistance must stay the absolute value, with the clamp to targetCollisionRadius untouched. In the contact solver, the early return for a negative discriminant and the smaller root (-XdotV - sqrt(discriminant)) / VSq must be unchanged. So must the unclamped time, the null-model early return, and the use of transform.parent.transform. I also need to check that none of the new names shadow a field or property in the class or in DRShotBase. Names like unitModel or isHit could collide with an existing member.

Only locals and one parameter change, so callers are unaffected. The exception would be a caller using a named argument obj: for SetOptionObj, and I'll search the project for that. No other files should need edits.

A test should pin behaviour rather than names. For CalcHitPosition, cover circles that touch on the path and a miss where the discriminant is negative and the method returns false. For the blast offset, cover positive, negative and zero gaps, plus a gap larger than the target radius, which should clamp to that radius on the correct side. Running those before and after confirms the rename is behaviour-neutral.